The invoice entity classes still derive from the old System.Data.Objects EntityObject from the .NET-bundled Entity Framework. The project is moving to the Entity Framework 6 runtime, so these entities need to build and load against EF6's namespaces. Otherwise the data model cannot compile or be used under the new framework.

Right now tblInvoiceMaster imports System.Data.Objects.DataClasses and names global::System.Data.Objects.DataClasses.EntityObject as its fully qualified base type. In EF6 those types live under System.Data.Entity.Core.Objects.DataClasses. With EF6 referenced, the old namespace either no longer resolves, or it binds to the framework copy and clashes with the context. I only need to swap the using directive and the base class name. The class name, the EdmEntityTypeAttribute with NamespaceName "DortalixDbModelCommon", and the serialization attributes stay as they are.

Because the base type is written out with global::, fixing the using alone would leave it pointing at the old namespace, so both spots must change. tblInvoiceTaxesSummary needs the same edit, and the new entities such as SalesPersonMst, CompanyMst, SetupConfigration and AccountMaster are written against EF6 from the start. The other entity files and the context probably need a look too. A useful test is a build, plus loading and saving a tblInvoiceMaster through the context.